The size-grid matching code is hard to read and review. The routine that decides whether a grid uses half sizes and counts matches, and the `MakeNorm` helper that turns sizes like "42½" or "4,5" into their normalised form, use names like `str`, `num`, `flag` and `str1` through `str9`. Nothing says what each value holds. `MakeNorm` also trims with an odd empty-array argument that hides the fact that it trims whitespace. The code should be renamed so it reads clearly. Results must stay exactly the same, because every import relies on these comparisons.

The grid-matching routine reuses one string local, `str`, for everything. It holds each entry from `colstrGrNorm` while counting empty ones. It holds each trimmed, upper-cased size when looking for a half-size marker, and each `getGroesse(iGr)` value of the candidate grid. It is also passed by reference into `MakeNorm` before comparing against `getGroesseNorm(iGr)`. In every case it is a single size value. Naming it `strGroesse` says that directly and makes the long half-size conditions much easier to scan. Those are the three-character check with "0" second and "5" last, and the `LastIndexOf(",5")`, `".5"` and `"½"` checks with position greater than zero.

Inside `MakeNorm` the names are worse. `flag` is the result: true only when every character position passes the `IndexOfAny` test against "0123456789,.-+½". So `bNumerisch` fits, and the method's return value becomes self-describing. `num` is just the scan position, so it becomes `iPos`. The ten temporaries `str` through `str9` all hold one of two things. Either it is the whole-number part before the half marker, taken from `Substring(0, 1)` or `Substring(0, 2)`, or it is the single character after a "½" in the four-character case. I'll call these `strGanzzahl` and `strNachHalb`. The comments beside each branch, such as "42½" giving "425" and "4½0" giving "0450", then match the variable names.

I am reusing the same name in several branches rather than keeping the numbering. That works because each temporary lives in its own `if` or `else if` block, and those blocks are siblings. C# allows the same name in non-overlapping scopes. I still need to confirm that no enclosing scope in `MakeNorm` already declares `strGanzzahl` or `strNachHalb`. In the calling routine, the new local `strGroesse` has the same name as `MakeNorm`'s parameter. That is harmless, since they are in different methods, but I'll check that the calling method has no other local or parameter already called `strGroesse`.

The one non-rename is `TrimStart(new char[0])` and `TrimEnd(new char[0])` becoming the parameterless overloads. Passing an empty character array to these methods trims whitespace, which is exactly what the parameterless forms do. Behaviour stays the same while the intent becomes readable. I am deliberately not merging the two calls into a single `Trim()` or reshaping the branch logic. The goal is a pure readability pass, and any structural change would make it harder to verify that nothing moved.

Nothing else should need to change. The public signatures of `MakeNorm` and `MakeSpezialGr` stay the same. `MakeNorm` still takes its argument by `ref` and still returns a bool, so callers elsewhere in the project are unaffected. Still, a quick search for other callers is sensible in case anything relies on reflection or named arguments. The parameter name itself stays `strGroesse`.

Characterisation tests should pin `MakeNorm` before and after. An empty or whitespace-only input should return false, with the trimmed string empty. A non-numeric value like "AB" should return false. "42½" should become "425", "4,5" and "4.5" should become "045", and a four-character value with "½" in second or third position should keep the character right after the "½". The "ohne größe" special case should keep its current result, and surrounding whitespace should be trimmed as before. For the matching routine, tests should cover a grid of normalised half sizes such as "045", a grid with ",5" entries, and one where a marker at position zero must not count as a half size. Each should yield the same hit counts as today.